The soccer training minigame misbehaves in a few places. When the player pauses and resumes while the one-second wait before the next kick is still running, a second kick sequence can start, so kicks stack up. The per-frame ball loop skips an entry after it drops a destroyed ball. The end-of-round cleanup does not empty the ball list reliably. Each time the player picks clothes or pants, a stray empty object is left in the scene. Kicking should stay a single steady sequence, the list should be cleared properly, and no leftover objects should build up.

Right now the kick sequence schedules itself again through AfterTime(1f, ...), and that callback calls AlexAndBallAnimator when m_pause is set. The resume path sets m_pause and m_ballBeginRotate, then calls AlexAndBallAnimator directly whenever the game is not over. If resume happens inside that one-second window, both the direct call and the pending callback start a kick, and the two chains run side by side from then on. I will add a flag, m_kickWaiting. It is set just before the AfterTime call and cleared when the callback fires, and resume only kicks directly when no wait is pending. The pending callback then picks up the resumed state by itself. I prefer this to cancelling the timer because the callback already reads m_pause, so letting it finish is simpler.

The list handling has index bugs. In the rotation loop, a null entry is removed with Remove(t) while iterating forward by index, so the next element shifts into slot i and gets skipped that frame. Calling RemoveAt(i--) keeps the index correct and no longer searches the list for a null. The end-game cleanup loop sets t to null before calling Remove(t), so it never removes the ball itself and leaves destroyed balls in ballTransList. Walking backward with RemoveAt(i) removes each index exactly once. A test should confirm the list is empty and that every ball is destroyed after the round ends.

The clothes and pants helpers create an "item_1" GameObject only so its name can be passed to ChangeCloth or ChangePants, and never destroy it. Destroying it right after the call fixes the leak. This assumes neither handler keeps a reference to it, which I still need to check. The same pattern appears in other views and should get the same fix there.